The player now takes its move direction from the on-screen joystick on the HUD and its look from a drag on the touch screen, the "Mouse" axes. The host shell can no longer make the player walk or turn, because the old direct move and look calls on the player's input are gone. Scripted sessions need a way to hold a finger on a named on-screen control, such as the joystick, for a given time, and a way to drag the view by an x and y amount. The help text should list both commands.

Today the shell's command switch knows press, toggle, type, wait, show, restart, server and the photon commands. Moving and looking went through presses of methods on PlayerInput. PlayerInput no longer exposes Move or Look. In Update it finds an LFJoystick, reads its Value into InputMove, and reads Input.GetAxis("Mouse X") and ("Mouse Y") into InputLook. So a script can only reach movement through the joystick control itself, and look through whatever feeds the Mouse axes. Jump is also gone from PlayerInput, so any script pressing it will now fail.

For movement I won't write into the joystick's Value, because that skips the control's own handling. I'll act like a finger instead. The new "drag <name> <x> <y> [seconds]" command finds the object with GameObject.Find. It calls OnPointerDown on every IPointerDownHandler component, using a PointerEventData at the origin, and then OnDrag with position and delta both set to (x, y). Both calls run inside Engine.UserCall, like other user actions. Then it settles for Math.Max(1, ceil(seconds / Engine.FrameLength)) frames, so with no seconds the finger is held for one frame. After that it calls OnPointerUp with the moved event and settles once more so the release takes effect. Whether the joystick reads position or delta still needs a look, so I set both. I don't raise a real pointer through the EventSystem, because raycasting to a HUD element would make the command depend on the layout and screen size.

For look, "look <x> <y>" passes the values to the host's Input.Drag. That is probably the host-side source that Input.GetAxis("Mouse X/Y") reads, so PlayerInput picks it up on its next Update. Look breaks out of the switch rather than returning. That way it probably gets the same post-command step that toggle and type get, while drag returns true because it has already done its own settling.

Edge cases are about parsing. Numbers are parsed with the invariant culture. Drag requires at least four words and a target that GameObject.Find resolves, which only finds active objects, so the usage message says "active control". A fifth word that does not parse also prints usage, and so does a look that does not have exactly three words. Extra words after drag's seconds are ignored. The Help string gains both commands.

A test should check the following. Dragging the joystick with a duration moves the player for about that many frames and then stops after release. Dragging an unknown or inactive name prints the usage line. "look" turns the view once, and bad numbers print "usage: look <x> <y>". Existing scripts that pressed PlayerInput Move, Look or Jump need rewriting.